Core refers to names on FieldProcessActionTypes, FieldProcessAs, ErrorLevels and AutoCompleteDateStatus that these enums do not define, so it does not build. Those names must resolve, and the values the existing members carry today must not change.

Each of these four enums has only its original members with implicit values. FieldProcessActionTypes has IgnoreField and HideField. FieldProcessAs has ActualState, Unprocessed and Processed. ErrorLevels has Error and Warning. AutoCompleteDateStatus has Unmodified, Succeeded and Failed. Core expects names such as Hide, Ignore, IgnoreGroup, AtEntry, Keyboard, Recognition, Fatal, ERROR, WARNING, AlreadyMatches and Success. I can add members to the enums themselves, which keeps call sites untouched, the same approach the sibling enums in this change take.

Some names mean a member that already exists, so I make them aliases: ERROR = Error, WARNING = Warning, Success = Succeeded. That way comparisons and stored values agree with the old names. The rest are distinct states, and I give each an explicit value after the last implicit one so the existing ordinals stay put. ErrorLevels skips 2 before Fatal = 3, which is harmless. The aliases have a cost: a switch that lists both an alias and its target fails with a duplicate case label, and ToString may return either name. Core's switches probably need a look for that. A test should check that the existing members keep their numbers, that each alias equals its target, and that Core compiles.